The data access helpers on DBIO have opaque short names: urk, urv, uqk, uqu, ust, utd, and the shared connection field upi. Reading any caller, such as the schedule loader, means looking up what each call does. Give these members names that say what they do, so the data access code can be read and maintained without guessing. Behaviour must not change.

In this file, LoadAllSchedules calls DBIO.urk with the caller's connection to get an array of longs, the schedule IDs. ProcessSchedule calls DBIO.urv on the shared DBIO.upi connection to get an array of PropertyBag rows. Nothing in these names says what they do. From how they are used, urk reads a column into long values, urv reads whole records, and upi is the main connection. I will rename them to ReadLongValues, ReadRecords and MainConnection. Renaming the members keeps every argument and every call site's logic the same. The ref parameter on the connection stays, because callers pass the field by reference.

The other methods get the same treatment at their definition and at every caller: uqk becomes UpdateTable, ust becomes GetLongScalarFiltered, and utd becomes ReadRecordByKey. uqu becomes CountRecordsWhere, though callers use it to delete links, so that name probably needs another look before I settle on it. The string table IDs stay exactly as they are. Callers still need a search, including those that reach DBIO through ExtControls, and the project has to compile with no old names left. Existing tests should pass without change, because no query or return value changes.